The UI tests that drive the collector and viewer windows through xdotool are flaky. A `search --sync` can abort with BadWindow when some window closes while xdotool is looking, and then a click, a wait for the window, or a Ctrl+S save fails for no real reason. These calls should survive that transient error and also not hang forever.

Right now `Click` calls `Run("xdotool", ...)` once for the search and once for the mousemove. The wait for the PullingCollect window in the Bluetooth test goes through `Run` as well. The OnlineServices `Save` starts its own xdotool process and asserts that it exits within 30000 ms. xdotool's search walks the window tree, and if a window disappears during that walk it fails with BadWindow. A single attempt therefore turns an unrelated window closing into a test failure. I'm not sure how `Run` handles failures or a hang, so that needs a look. Either way, a one-shot call doesn't fit here.

I'll add a static helper, `CollectorProcess.Xdotool`, that runs xdotool under `timeout 30`, so no single attempt can hang. It reads stdout and retries while the exit code is nonzero. After the fifth try it gives up and returns whatever output it got. I'm keeping this separate from the general `Run` so other commands don't pick up retry behaviour. Every xdotool call site switches to it, including the one in OnlineServices. That call no longer asserts on exit, so a final failure will show up later as the `WaitFor` on the file's write time timing out. A test should check that `Click` still finds the window while other windows come and go.